The test that builds the listener from the active config asset only runs through the transport that the default test config produces. It never shows that a transport chosen in the active asset is actually honoured. There is also no easy way to drive the real stack from an active config against a live server with a transport picked at run time and see each request's outcome. The wanted outcome has two parts. First, the active-asset test should prove that the stack uses the BestHTTP2 transport. Second, there should be a small runnable program that takes a base URL and a transport name. It places a config as the active asset, builds the stack, and prints the result of GET, POST and failing requests. The remaining tests should also read more simply.

Today `FromCurrentConfig_SendsGetAndPostThroughTheActiveAssetsStack` puts a `Config()` into `Resources.Assets[ActiveAsset]` and calls `SetValues(Config())` on `NetworkingConfig.Current`. It then sends both a GET and a POST through `FromCurrentConfig().Build()`. Whatever transport `Config()` defaults to is the only one it ever touches, so the active-asset path is never checked with a transport chosen on purpose. Several tests also wrap their bodies in try/finally so they can restore shared static state: `Console.SetOut`, `Resources.Assets`, `Application.platform` and `RunnerExceptionSimulation.Instance.Exception`.

I want the active-asset test to pin the transport. It will call `SetValues(Config(TransportType.BestHTTP2))`, so `Config` probably needs to take a transport argument; I should check whether that overload already exists. The test then sends only the GET through the freshly built listener and asserts the encoded query `GET /echo?r=aGk%3D\n`. The POST assertion comes out and the test is renamed `FromCurrentConfig_SendsThroughTheActiveAssetsStack`. The wider GET/POST/failure coverage goes to a standalone top-level program. It takes the base URL and a transport name from `args`, parses the name with `Enum.Parse<NetworkingConfig.TransportType>`, and stores the config under `"ActiveConfig/NetCfg"`. It builds through `UnityNetworkListenerBuilder.FromCurrentConfig()` and prints the status code and body for each request, or the exception message if one is thrown. That lets one run the real transports against a real server. Adding more in-process echo cases would not do that.

I considered keeping the try/finally blocks but decided to flatten them. The restore moves inline after the guarded work in each of those tests. In the WebGL test, `Application.platform` is reset before the `Assert.Contains` on the console output. In the exception-simulation test, the simulated exception is cleared before the follow-up echo, which still has to succeed. The ordering matters there.

The edge case with this style is that a failing assertion or a thrown exception now skips the restore. That leaves the console redirected, the asset registered, the platform set to WebGL, or the simulated exception in place for later tests. Whether anything isolates shared statics between tests in this class still needs a look. In the standalone program, an unknown transport name makes `Enum.Parse` throw before any request is sent. Each request has its own catch, so the deliberate `fail` request prints a failure line and the loop carries on.

The tests should pin down several things. `NetworkingConfig.Current` resolves to the asset placed under `ActiveAsset`. A listener built from the current config with BestHTTP2 still produces the expected GET echo. On WebGL, the HttpClient transport logs "Switching to UnityTransport" and still echoes `GET /echo\n`. A simulated `HttpRequestException` is rethrown as the same instance and marks reachability false, and once it is cleared the next echo succeeds and reachability returns to true.